The file helpers that store blobs through wMain.oDbC.Do_Sql report success even when nothing was written. Exceptions are swallowed, and the row count Do_Sql returns is ignored. The insert methods still hand back the object key and Insert_File(string, string) returns true, so callers go on to write file descriptions that point at missing data. The insert methods should show failure plainly: a blank object key, or false for the boolean overload, whenever nothing was written or an error happened. Update_File should stop failing silently and show the error to the user.

Each insert helper builds an SQL string and a list of cDbClass parameters (sObjekt and imFile), then calls wMain.oDbC.Do_Sql. Every call sits inside a try, and every catch except the one in Insert_File(string, string) is an empty catch(Exception e){}. The returned value is then the object key, or true, whatever Do_Sql returned. Two things go unnoticed: an exception from reading the file or from the database call, and a Do_Sql call that affects zero rows. A caller cannot tell a stored blob from a lost one.

The change needs no new signatures, because the return channel already exists. For the methods that return an object key, either an oFile whose sObjekt field is set or a plain sObjekt string, I clear the key to "" when Do_Sql returns 0 and again in the catch. An empty key is an easy thing for callers to test. For Insert_File(string, string), which returns bool, I store Do_Sql's result in iRows and return iRows > 0 from inside the try. The catch still returns false, and the unconditional return true at the end goes away. Update_File returns void, so there is nothing to hand back. There I show the exception with MessageBox.Show(e.ToString()) instead of hiding it. That assumes the file can already use MessageBox; I need to check its using directives.

One edge case: Do_Sql might return a negative value, for example -1 when a provider does not report a count. The key overloads test only for == 0, so a negative count keeps the key, while the bool overload treats it as failure. I should confirm what Do_Sql really returns and decide whether the two checks ought to agree. The callers also need a look. Anything that passes the returned key on to Insert_File_Desc should check for an empty key first, or it will still write an orphan description.

Tests should check these cases. A successful insert returns the original key, or true. A Do_Sql that affects zero rows gives "", or false. A missing or unreadable source file also gives "", or false, and no exception escapes the method.